Closing a document page does not release its rich text box: the cleanup only sends it a notification and leaves it undisposed. The cleanup also still unsubscribes attachment box handlers for opening the attachment window and the attachment report, which are being retired. Cleanup should release the editor and touch only handlers that still exist.

Today the teardown clears the attachment list source and unsubscribes AttachmentActionChanged, FilesDropped, OpenAttachmentWindowClicked and OpenAttachmentReportClicked. For the rich text box it cleans the data context, clears CommandBindings and then calls NotifyInfos, which does not release the control. AttachmentBox_OpenAttachmentReportClicked is going away with the report action, so its unsubscription has to go. I am dropping the window-click unsubscription as well and should check that AttachmentBox_OpenAttachmentWindowClicked is not still wired up elsewhere, since a handler that stays subscribed would keep the page alive. For the editor I call Dispose after clearing the bindings, so nothing fires during teardown. I must confirm the control type is disposable and that nothing reads it after disposal.

I am also adding a protected DocumentTableName property beside ExportOptions and PrintOptions. Its summary says it is a table name added to the print name and that nothing sets it yet, so GetUniquePrintName and derived pages probably need to handle a null value. A test should close a page and check that the editor is disposed and that no event subscriptions remain.